Every section accessor on our report classes under FentaNia.Report.Reports casts `this` to CrystalDecisions.CrystalReports.Engine.ReportDocument before reading ReportDefinition.Sections. The classes already derive from ReportDocument, so the cast is redundant. It makes each accessor hard to read and draws redundant-cast warnings. Please simplify these accessors across the report classes so they read the section collection directly. Each property must keep returning exactly the same section at the same index, and nothing visible to callers or the designer, such as attributes or property names, should change.

Each report class here exposes one property per layout band: Section1, ReportHeaderSection1, PageHeaderSection2, DetailSection3, GroupFooterSection2, and so on. Every getter does the same thing. It upcasts `this` to CrystalDecisions.CrystalReports.Engine.ReportDocument, takes ReportDefinition, and indexes Sections with a fixed integer. In the larger class those integers run from 0 to 16 in layout order, and the inline comments record that order. The smaller classes read indexes 0 through 6.

The comment on the first accessor explains the cast. ReportClass derives from ReportDocument, so the conversion is an upcast and cannot fail. It also adds nothing. ReportDefinition is already reachable through `this`, so the long parenthesised expression is noise repeated on every property, and it hides the one part that differs between them, the index. That noise is what the task asks me to remove.

My approach is to leave each getter's body as a plain member access, `this.ReportDefinition.Sections[n]`, keeping every index exactly as it is. I considered keeping the cast and only reformatting, or pulling the lookup into a shared helper that takes an index. The helper would change the shape of every class for little gain. The cast itself is the only thing that needs to go. The Browsable(false) attributes, the property names, the return type Section and the explanatory comments stay as they are, because designers and callers may depend on them.

One case needs care. A cast to a base type changes binding only if the derived class hides the member, for example by declaring its own ReportDefinition with `new`. In that case the cast picks ReportDocument's member and the plain access would pick the derived one. I don't expect ReportClass or these report classes to hide ReportDefinition, but I still need to check each class, and the ReportClass hierarchy, before I trust that the two forms resolve to the same member. Index bounds are unaffected: the largest index read stays 16 in the big class and 6 in the others, so the section-count requirement the comments state is the same as before.

The same edit belongs in every sibling report class in this namespace, not just this one, so the cleanup is consistent. For each, I copy the index as it stands and do not renumber anything. The comments warn that names such as PageHeaderSection4 don't match their positions, and that inserting a band would shift later indexes. I am not touching the layouts, so no index moves.

A test should load each report and check two things for every accessor. First, it returns the same Section instance as ReportDefinition.Sections at that property's index. Second, the section's name matches the property name, which catches a mistyped index. It is also worth confirming that each layout has enough sections for its highest index, since an out-of-range read would only show up when that property is accessed. Running the existing report rendering paths afterwards should confirm that nothing that formats or suppresses these sections behaves differently.